Cancelling a document through the commercial sync returns an unreliable success flag. When the session is lost, or when an error is logged, the result's Exito is never set explicitly. The cancelled-status check also accepts only "1" as true, so a connector that returns a boolean is read as not cancelled. Callers need an accurate success flag.

In the cancel method, the ArgumentNullException catch sets only the "Se perdió la sesión del usuario." message. The general Exception catch only calls LNBitacoras.RegistrarError. Neither sets Resultado.Exito, so the caller gets whatever value it had at that point, and that may not be false. I set Exito to false in both catches. That makes the flag depend on nothing that ran earlier in the try block. The sibling cancel code elsewhere needs the same fix, and its comment about leaving Exito at its default needs rewording.

The status check compares dt.Rows[0]["CCANCELADO"].ToString() only against "1". If the column arrives as a bool, ToString gives "True", so a cancelled document reads as not cancelled. I also accept bool.TrueString. The comparison stays case-sensitive, which covers a real boolean but not a lowercase "true" string. The no-rows path still leaves Exito unchanged, and the error-column path still throws.

Tests should cover:
- "1" and a true bool both give Exito true.
- "0" and false give Exito false.
- A missing session returns false along with the message.
- A thrown exception returns false.